The mutual fund plugin's view models are full of explicit casts that add nothing. Lambdas are wrapped in (Action), both arguments to object.Equals are cast to object, null literals are cast to Window or object[], windows are cast to WindowBase, and the scrip search box is cast to its own control type. This makes the property setters and command wiring hard to read and buries the real logic. Please clean this up across the plugin, starting with the search window view model. Behaviour must stay exactly the same: watch list adds, duplicate checks, order entry windows and dispatcher callbacks should work as they do now.

MFSearchWinViewModel builds its three RelayCommands from lambdas wrapped in (Action). Every property setter compares old and new values through object.Equals((object) field, (object) value). The code that opens windows passes (WindowBase) windows and an (object[]) null, and the message box calls pass (Window) null. The removal loop copies SelectedItems through an (IEnumerable<MFWatchItem>) cast, and both dispatcher callbacks, OnScripInfoResponse and OnGetConfigData, wrap their bodies in (Action) (...). None of this changes what the code does. It only makes each line longer. The other view models in the plugin follow the same pattern, so I'll apply the same cleanup to them too.

The only real risk is that a cast is quietly choosing between overloads, so I need to check each kind before dropping it. Dispatcher.Invoke has overloads for Action, Func<TResult> and a Delegate with params. Both callbacks are statement lambdas that return nothing, so they still bind to Action. RelayCommand may take Action or Action<object>, and a parameterless lambda can only match the Action form, so the command wiring resolves the same way. For ShowMessageBox and IsScripSelected, a bare null is fine as long as no second overload takes a different reference type in that first position. I'll confirm against the uftactions interface and the search box, because the compiler would report an ambiguity if there were one.

The InvokeWindow call with a trailing null needs the most thought. The third parameter is probably params object[]. A bare null literal converts to object[], so the call resolves in its normal form and still passes a null array, not a one-element array holding null. That is the same as the explicit (object[]) null. The WindowBase casts are upcasts from MFPurchaseOE and MFSipOrderEntryWin, so they happen implicitly anyway. The object.Equals casts are also plain upcasts, and the static two-argument object.Equals keeps its null handling.

The NplugDbSearchBox cast in AddToWatchList is the one I can't assume away. It is only redundant if the declared type of targetwin.ScripSearchBox already exposes GetAllSelectedItem. The setup code that calls HideSearchButton on the same box has the same cast, and I'm removing it there too. Both depend on the declared member type, which I'll check; the build will tell me straight away if it's wrong. In the same spirit, the `as MFSearchWinViewModel` in the window code only goes away if getModel already returns that type. In that case the null check after it still catches a missing model, and the comment there should still match. The GridControl casts on the order book grids fall under the same rule.

I'm not touching the logic or the comments. The copy of SelectedItems before the removal loop stays, and so do the BeginDataUpdate batching, the duplicate-key check on Exchange plus Token, and the echo-back handling in the callbacks. I'm also not switching the setters to nameof in this file. The sibling view models already use nameof, but changing the string names here is a separate concern from removing casts.

Since the goal is no change in behaviour, the checks are a clean build with no new ambiguity errors, plus the existing flows run by hand or with any tests that already cover them. Adding a scrip twice should still show "Scrip Already Present!". A multi-select add should still skip duplicates one by one without stopping the others. Purchase and SIP commands should still open their windows with a null argument array. Scrip info and config responses should still update the UI on the dispatcher thread.